The path list the shared utility returns for a folder and pattern comes back in no promised order. Callers that list saved files, probably the receipt history that should show the latest sale first and page back to earlier ones, need a steady name order.

Today GetFilesEx returns Nothing when the folder is missing. Otherwise it turns the result of GetFiles(szFolder, szPattern) into a string array and returns it. It passes no sort order, so the array comes back in whatever order GetFiles gives by default, which nothing promises. GetFiles already accepts a clsCompareFileInfo.eSortOrder, so the fix is to pass eNameAsc and state the order in the summary. I could instead sort inside each caller, but then every caller would need its own sort, and the rule is simpler to keep in one place. Callers that depend on the old order still need a look, as do any that reverse the list themselves.

The missing-folder case should still return Nothing. An empty folder should still give an empty array. Name order is only chronological if the files are named that way, which I expect is true for saved receipts but should check. A test should pay two sales with receipts on and open Receipt History. It should check that Print reprints the later sale, and that after paging to the earlier one, Print reprints that sale and not the later one.